The work-order line grouping code fills two variables the wrong way round. lastMaterialCode gets the candidate line's material, and currentMaterialCode gets the material of the ticket's last line. A comment has to warn readers about this. I want each name to hold the value it describes, so the logic reads correctly and later edits don't misuse them.

Right now lastMaterialCode is set from product.GetProductMaterial(wlInfo.SKU), which is the candidate line being considered. currentMaterialCode is set from wolInfoTemp.SKU. That is the ticket's last line when wkLines has entries, and otherwise wlInfo itself. The comment admits the names are swapped and says only their equality is used. That keeps the behaviour correct for now, but it is a trap for anyone who later logs, reports or branches on one of them. I'll swap the two assignments: currentMaterialCode comes from wlInfo.SKU and lastMaterialCode from wolInfoTemp.SKU. Then I'll drop the warning comment, since it no longer applies.

Because the comparison is symmetric, the grouping outcome should not change. I still need to check every later use of both variables in this method, and any fields they may be, to be sure nothing depends on one side alone. The empty-wkLines case still compares wlInfo with itself. A test should confirm that lines are split into tickets exactly as before, for both matching and differing materials.